When a minigame scene finishes loading, its own HUD elements (round counters, results, lives, next-round button) are never initialized, so the controller cannot set them up or show them. Make them ready before the minigame controller initializes, leaving the main HUD untouched.

Today StartOrResumeMinigame, on leaving a loading state, only finds the VD_MiniGameController and calls Initialize on it. The minigame controllers now set up their HUD in their own Initialize: Crawlaggar's adds MinigameLifeBase and MinigameLife1 and so on to the HUD manager and keeps them. Custodiss's counters and its ButtonNextRound are probably handled the same way. Those elements live in the minigame scene. Since nothing has initialized them yet, the controller works with HUD objects that are not ready.

So before the controller runs, I find every VD_HudElement in the scene and call Initialize on those where IsInitialized() is false. I skip any whose transform.root is the hudManager's root, because the menu side already owns and sets up those persistent elements. The IsInitialized guard also avoids a double initialization if an element was set up some other way. I leave resuming from pause alone. A test should load Custodiss from the extras and check that RoundCounter and RoundsCounter show, with "Round: 1".